In the equation classes, the two Calc overloads store their computed value in a local named `num`. The name says nothing about what the value is, which makes these small methods harder to read when checking them against the standard. The value should have a clear name, and behaviour must stay exactly the same.

In EqFlexuralYieldingBearingStiffenerStripBending, both Calc overloads take MathEx.Max of M_1 and M_2. The factored overload multiplies that by TimesFactor after the max is taken. The value goes into a local called `num`, which is passed to WriteToLog when EqEquation.IsLogginActive() is true and then returned. The unfactored overload logs with 1.0 as the factor. The name `num` is unclear and hides that this is the equation's result. The same pattern is probably repeated across many sibling equation classes, such as EqEffectiveLengthMode1, EqEffectiveNetArea and EqFTRdOfTstubNoPrying.

I'll rename the local to `result` in every overload of every class with this shape, so the whole namespace reads the same. I'm choosing not to inline the expression into the return, because the value has to be both logged and returned. Nothing about arithmetic, ordering or logging changes. Edge cases like equal inputs or a factor of 1.1 behave as before. Any test that checks 12 and 15 with factor 1.1 give 16.5 should still pass without edits.